The UI tests for the refacciones movement screens only check the happy path of registering a new guide on frmNueva. The other branches of guide registration have no coverage. These are: an origin that is not in the catalog, a guide that is still open for the same company, the same guide under a different delivery company, and a finalized guide the user may reopen or decline to reopen. I want a test that exercises these paths and checks both the messages shown and the resulting rows, so regressions in the duplicate and reopen logic get caught.

Right now the test helper `Registrar` takes a `Cat` and reads its `origen` and `idEmpresa` to fill `txtOrigen` and `txtEmpresa` on frmNueva. It then clicks `tsbNuevo` and returns the collected messages. That is fine for the single happy-path test. The new scenarios need an unknown origin and a different delivery company, and neither belongs to the catalog fixture. So I'll change `Registrar` to take the origin string and the company id directly. The existing caller passes `c.origen` and `c.idEmpresa`, so its behavior stays the same.

For the second company, I'll create a row in `tblEmpresas_entrega` with `Fila`, named "MUDANZAS " plus the unique key `c.k`, and use the id it returns. For the bad origin I'll use "OTRO " plus `c.k`, which should not match any origin. The form should answer that with "Seleccione nuevamente le destino". I keep that text exactly as the form shows it, typo included, since the test has to match what the UI actually says.

The sequence runs on a guide number built from "5" plus `c.k`, so it stays isolated. First comes the bad origin. Then a valid registration, which should say "Datos insertados correctamente!". Then the same origin and company again, which should be refused with "La guía se encuentra abierta", and a row count shows that only one row exists. After that, the same guide under the mudanza company should be accepted. That shows the duplicate check is scoped by company and not by the guide alone.

Next I'll mark every row of the guide finalized with a direct UPDATE. I'll set `ui.Answer` to No and register again. I expect the confirmation prompt followed by "Proceso cancelado", and the count should still be two, so nothing was inserted. With Yes, I expect the prompt and then the success message. This time I open the form through `Atajo(Of frmNueva)(Keys.G)` instead of the button, which also covers the keyboard shortcut.

The final assertion is made after the `Ui` is disposed. It checks that exactly one row for the guide has `finalizado = 0`. That pins down what reopening does. I don't know from here whether reopening flips the old row or inserts a new one. Either way, exactly one open row must remain for the guide, and this count holds under both. I deliberately don't assert the total row count after reopening, so the test doesn't bind to that detail. I still need to look at frmNueva's save routine to confirm that the reopen branch behaves this way.

Cleanup goes through `Cerrar()` in a `Finally`, as the other tests do. The `filas` lambda recomputes the count on each call, so every check reads the current state of the table. One edge case: the exact message lists depend on the form not showing extra dialogs. If the form's flow shows more, the assertions will say so directly.